The `Answer` test helper in `EmulatorRuleTests` loads dice into the server's `m_nDices` array with three near-identical reflection writes, one per index. This is repetitive and quietly assumes exactly three dice. The dice setup should be tidier and follow the number of values passed in.

Right now `Answer` takes `params int[] dice` and calls `Lobby.Private<int[]>(Lobby.Server, "m_nDices")` three times, writing `dice[0]`, `dice[1]` and `dice[2]` one by one with `SetValue`. After that it invokes `CalcAnswerList` and returns `m_AnswerBlockList`, sorted. Because the indices are hard-coded, the helper looks up the private field three times, throws if fewer than three values are passed, and silently drops any values past the third.

I'll fetch the array once and use `dice.CopyTo(target, 0)`. That writes into the existing server array rather than assigning a new one to the field, so the server keeps the same array and only its contents change, just as before. There are two edge cases. If `dice` is longer than `m_nDices`, `CopyTo` throws, which is better than silently truncating. If it is shorter, the trailing slots keep whatever earlier tests left there, which callers probably already avoid. The existing rule tests that call `Answer` with three dice should still produce the same answer lists, and that is what they should pin down.